Some local names in the image filter and export code say the wrong thing. The crop filter calls its cropped view `faceMat`, but the region may be any rectangle. I want names that describe what the values really are, so the next person reading the code is not misled.

In the crop filter's apply method, the rectangle comes from one of two places. It is `CropRectAbsolute` when the source matches `OriginalImageSize`. Otherwise it is `CropRectRelative` scaled to the source size. A `SubMat` view of that rectangle is then copied into `dst` and disposed. The view is named `faceMat`, and nothing in this code ties the rectangle to a face, so the name invents a meaning. I'm renaming it to `croppedMat`. That is a pure rename: the rectangle math, the using scope and the comment about `SubMat` sharing memory all stay as they are, and behaviour does not change.

The same cleanup covers the export process. There `ex1`/`ex2` become `e`/`eCleanup`, `atlasRowImage` becomes `cellImage` to match the comment about filling the cell, and two throwaway `file` locals are inlined. Inlining looks harmless, but `GetTargetFile()` is still called just once per method, so it is worth a quick check. No new test is needed. The existing crop tests should pass unchanged, and that confirms the rename changed nothing.